The preference key names are being tidied so that licence, template and extension settings use one consistent naming scheme. The application's preferences for installed templates and installed extensions still refer to the old key names. They need to follow the new names so these settings keep being read and saved.

Today the Templates and Extensions properties of ApplicationPreferences read and write through PreferenceKeys.InstalledTemplates and PreferenceKeys.InstalledExtensions. On read, each stored string is parsed with PackageSpec.Parse and collected into an array, with an empty array as the default. On write, each spec is turned back into a string with ToString. The licence helpers are moving to renamed constants as well, ShowLicencesDialogOnStartup and UsedLicenceKeys. So this class has to switch to the matching new constants, or it will no longer compile against the renamed keys. I am only swapping the constant references. The parse and format logic and the array materialisation stay exactly as they are.

I still need to check whether the underlying key strings change along with the constant names. If they do, values already stored under the old strings would stop being found, and a migration might be needed. That needs a look in PreferenceKeys, so I am not assuming either way. A test with an in-memory IPreferencesService should pin down that setting Templates or Extensions and reading them back gives the same specs. It should also check that a fresh store yields empty arrays.